On Mono, clicking the delete icon in the families grid does not open the delete confirmation, and the icon may not react at all, because the runtime orders the grid's columns differently. Deleting a family should work from the delete icon on every runtime.

DGVFamilias_CellClick treats a click as a delete request only when e.ColumnIndex = 12. That index depends on where the runtime puts the bound columns relative to the designer's columns. Under Mono the designer's order is kept, so the delete icon column, Column1, ends up at some other index. Clicking it then does nothing, and clicking whatever lands at 12 may trigger a delete. The CellMouseEnter hand cursor uses the same hardcoded 12, and FrmArtigosV2 has the same problem with index 1 in both of its handlers, so all four checks need the same fix.

I'll identify the column by name, checking that DGVFamilias.Columns(e.ColumnIndex).Name equals "Column1". Looking up by name holds whatever order the runtime picks, and I don't have to choose a number per runtime. The check also needs e.ColumnIndex >= 0, because a row-header click can report -1 and indexing Columns with it would throw. A test should check two things on the column order each runtime produces. Clicking Column1 must open the confirmation, and clicking any other column must not.